Tile dimensions currently sit in a general-purpose constants holder, away from the tile concept they describe. Movement speed, pixel positions and sprite rendering all read them from there. Tile size should be owned by the tile itself, so the code is easier to read and maintain, without changing movement or drawing behaviour.

Today AbstractMoveable takes Consts.TILE_WIDTH and Consts.TILE_HEIGHT in three places. They define X_UNITS_PER_SECOND and Y_UNITS_PER_SECOND as eight tiles per second. They convert the tile coordinates passed to the constructor into RealX and RealY. They also reset RemainingMovementX and RemainingMovementY at the start of a move. The world's render code uses the same constants to turn TileX and TileY into screen coordinates. I want these sizes to live on Tile, as TILE_WIDTH and TILE_HEIGHT, and every caller to reference them there. I'm not adding a forwarding alias in Consts, because two sources for the same number invite drift.

The values must stay the same, so speeds and pixel math are unchanged. Any other users of the old constants need a search and an update. If Consts is then left empty, it probably can go. A test should check that a moveable created at tile (x, y) starts at x·TILE_WIDTH, y·TILE_HEIGHT, and that a one-tile move still spans exactly one tile.